The launcher's startup code, and one other file, carry redundant `using` directives and spell out `GameUpdater.Launcher.LauncherJsonContext` in full even though the short name resolves. This produces IDE/analyzer noise and clutters the code. Please tidy it up with no change in behaviour.

Right now `Program` imports `System.Net.Http` and `GameUpdater.Launcher`, yet still calls `GameUpdater.Launcher.LauncherJsonContext.Default.GetTypeInfo(typeof(T))` fully qualified. The same qualification appears in the `nameof` for the "not registered" error. The qualification makes the namespace import pointless. `Program` itself probably already sits in the `GameUpdater.Launcher` namespace, which would make the import redundant as well. The `System.Net.Http` import is probably covered by implicit global usings, though I still need to check the project settings to confirm that. The other file has the same stray `System.Net.Http` import.

I plan to drop both imports and refer to `LauncherJsonContext` by its short name, rather than keep the `using` and shorten only the references. Nothing functional moves. `nameof` yields only the simple name in both forms, so the exception message text stays identical. The remaining check is simply that everything still compiles without the imports, for example that `HttpClient` resolves.